When buying an industry's produce from the market window, whether through "buy all" or a counted purchase, the party can end up carrying more than it can hold. The purchase loop keeps adding produce until the industry runs out or chips run out, and carry weight does not stop it. Buying should stop once the party reaches its carry capacity. Whatever is left over stays with the industry.

In the industry branch (case 100) of both purchase loops, each iteration checks `ProduceUtility.WeightCheck(weight, ...)`. Inside the loop, `AddProduceFromIndustryPurchase` adds one unit to the party, but nothing visible in these lines refreshes `weight`. The weight check therefore probably keeps seeing the weight from before the purchase began, and the loop does not end when the party fills up. It ends only when `produceStored` hits zero or `PartyCanAffordCheck` fails. The fix is to pass `SelectedPlayerParty.GetInventoryWeight()` on every iteration, so the check sees what the party carries right now. I could instead recompute `weight` at the bottom of the loop body. Reading it straight in the condition is simpler, though, and it can't go stale if the body changes later. Both loops need the same change: the unbounded buy-all loop, and the one bounded by `i < sell`.

A test should open an industry with far more produce than the party can carry, using scrap scavengers with 200 stored. It should give the party plenty of chips, then click the buy-all button. It then asserts four things: `inventoryScrap` equals `GetWeightCapacity() / GameData.scrapWeight`, the industry keeps the remainder, `scrapBought` matches what was bought, and no exceptions were raised.